Describing a T-piece whose branch connection has no geometry data yet should still give a usable description. It should list the diameters that are known and leave the missing branch diameter out. We need a test that locks this in so it does not quietly break.

`Tstück.GetBeschreibung()` builds its text from the geometry of its connections, and I want to pin down how it behaves when only part of that data is set. In the test I set `Merkmale.IndexVonAbzweig` to 0 so the branch is the first connection. Only the second connection, at index 1, gets geometry, a `StandardEckventilAnschlussDn15`. The branch and the remaining connection keep no geometry. The point is that the connection with data is not the branch, so a missing branch diameter cannot be hidden by the one that is present.

I assert with `EndsWith(" DN 15//")` rather than comparing the whole string. That keeps the test independent of whatever prefix the description carries. It still checks that the known diameter appears and that the empty slots after it stay empty. Probably each connection gets its own slash-separated part, but I should confirm the exact separators in `GetBeschreibung`. The geometry type needs the `Talrovel.Material.TechnicalData.Anschlüsse` using. No production code changes.